The SNMP alert editor dialog decides what to show and what to check by comparing combo box indices against bare numbers. An index of 0 hides the threshold field, 1 through 6 choose its label, and 3 means a custom sound file. Nobody can tell what those numbers stand for without looking up the combo item order elsewhere, and a reordered or extended condition or sound list would quietly break visibility and validation. The dialog should express these decisions in terms of the alert condition types and sound kinds the app already defines, with no change in behaviour.

At present, AlertTypeCombo_SelectionChanged reads SelectedIndex into an int. It collapses ThresholdGrid when the index is 0 and uses a switch to pick the label text: 1 or 2 give "Threshold value:", 3 or 4 give "Match value:", and 5 or 6 give "Percentage %:". SoundCombo_SelectionChanged shows CustomSoundGrid when the index is 3. Save_Click repeats both assumptions. It requires threshold text when the alert index is above 0, and a custom sound path when the sound index is 3. These are magic numbers that copy the item order of the combo boxes and the enums behind them.

I plan to cast the alert index to AlertConditionType once. The visibility check and the switch can then name the members: ValueChanged, GreaterThan/LessThan, Equal/NotEqual, and PercentIncrease/PercentDecrease. The sound checks compare against (int)SnmpAlertSound.AlertType.CustomFile. I keep the combo boxes index-driven and do not bind them to enum values through Tag or SelectedItem. Rewiring the XAML would touch far more than this cleanup needs. The cast only works if the enum values match the combo item order, so I still need to confirm that ValueChanged is 0, the other members run 1 through 6 in the order above, and CustomFile is 3. That order is probably also how the saved alert is built from these indices.

There are a few edge cases. A SelectedIndex of -1 casts to an undefined enum value. It falls through to "Value:" and leaves the grid visible, the same as the old code did for -1. Save_Click keeps its greater-than comparison, now against (int)ValueChanged. That is only correct while ValueChanged stays the lowest member, which is worth remembering if the enum ever grows.

A test should select each condition index and check the threshold grid's visibility and label text. It should also select each sound index and check when the custom sound grid appears. Save should block when a threshold is missing for any type other than ValueChanged, and when CustomFile is chosen with no path set.